The result-screen tests still fake how each match ends. They start a stage, wait a set time, and then declare a winner or loser by hand. That made sense only while the fight could not decide matches. Now it can, so these tests bypass the code players actually run: the win time, the star rating, the coin count and the loss after time-up. I want the tests to play matches to a real finish. A win should come from flinging the wrestler, and a loss from the timer running out. The cup-reward checks must stay deterministic.

Today `Fight` taps through home, the stage list and Play, then polls until `State.Instance.IsInBattle` is true. It waits a chosen number of seconds, overwrites `BattleGetCoin` with a fixed value and returns `Enemy1`. `Win` then calls `State.Instance.WinBattle` on that enemy and waits 1 and then 11 seconds. The loss test calls `DownPlayer` the same way. Because of this, every assertion about stars, time and coins depends on a hand-made outcome, which is why the tests can expect three stars and exactly 5 coins. The doc comment says this was a stopgap until the fight decides matches.

Now that matches resolve themselves, I want `Win` to actually play. It will repeatedly drag from 320,500 to 150,450 and wait a second, until the battle ends. The loop is capped at 40 rounds so a stalled fight fails fast instead of hanging. Afterwards it asserts `HasWon` and returns the last screen it captured, which should be the cut-in. `Fight` becomes a fixed "wait 6" after Play with an assertion that the battle has begun. It adds the test's coins to `BattleGetCoin` rather than overwriting it, because the wrestler may already have picked some up during the match. To keep runs repeatable I seed `UnityEngine.Random` with `InitState(1)` right after the restart in `AtHome`.

Since the numbers now come from a real fight, the win test cannot hard-code them. It reads `BattleGetCoin` once the match is won and checks that the result panel, `Coin.Get()` and the home coin label all show that value. For this fight on stage 1 it expects the one-star rating, and it only requires a stage score of at least 1. On the second win I no longer assume the run is slower. Instead the best time is the smaller of the two `ResultTime`s, and it must match both the BestTime label and `Progress.GetRecord`. The wait before the result grows from 11 to 12 seconds, since after a real finish the cut-in probably lasts a bit longer.

The loss test becomes a time-up test. It starts from `AtHome(11)`, sets `Config.Instance.Game.Timer` to 5 and plays stage 12 without any input. It expects the enemy cut-in's Skill after the timer runs out, then the lose canvas and a "-" win time. The loss counter must go up each time, no coins may be paid and no record may be written for stage 12. I picked stage 12 deliberately, though whether a weaker stage also times out cleanly still needs a look.

For the cup tests (stages 6 and 24) a real fight against several opponents would make the payout assertions flaky. Forcing `WinBattle` would skip the path I want to cover. A helper instead downs every `Enemy` via `State.Instance.DownEnemy`, so the win happens through the normal end-of-match logic. The cup test starts `paid` at 300 and adds each match's `BattleGetCoin`. The first win must show the 300-coin cup and the second must not. The final total must equal `paid`.

The enemy lookup now goes through the fully qualified `Game.Battle.Wrestlers.Enemy`, so the `using` for that namespace goes. The photo test simply calls `Win` before taking the screenshot, and its share text keeps reading `ResultTime`, so it stays correct whatever time the fight produces.